The line parser that reads connection status gives its eight coordinate fields names like x1, y1, x2, x3, x21, x31, x211 and x311. They say nothing about which column is which, and x3 even holds a Y value. That makes the parser hard to check against the file format and easy to break. The names should say whether each value is a core or non-core coordinate and whether it is a max or min X or Y. Behaviour must stay exactly the same.

Right now the loop parses items[6 + l * 2] through items[13 + l * 2] with double.TryParse. The first four values go to attribute.SetCoordsIsCore and the last four to attribute.SetCoordsIsNotCore, in the order they are read. The names x2 and x3 hide that the third and fourth values are a second X and Y pair. The x21 to x311 set is worse. Anyone checking the column order has to count indices by hand. I read the four-value groups as max X, max Y, min X, min Y, so I want names like coreMaxX and notCoreMinY. Before I commit to that meaning, I need to check the parameter order and names of SetCoordsIsCore and SetCoordsIsNotCore. If they are not max-then-min, the new names would mislead, which is worse than the old meaningless ones.

This is only a rename of locals. The indices, the TryParse calls, and what goes into each setter stay the same, so nothing else needs to change. A value that fails to parse still becomes 0 through the out parameter, and I'm not touching that here. A simple test would parse a sample line and check that both setters receive the same values as before.